This file has small blemishes that make it harder to read. There is a stray doubled semicolon after the `Array.Resize` call on `smart_list`. The decryption locals are named `cs3` and `sr3`, and the numeric suffixes suggest siblings that don't exist. The code should read cleanly with no change in behavior.

The parsing routine resizes `smart_list` to 100 and then ends the statement with an extra empty `;`. It compiles, but it looks like a typo. In the decryption block, a `CryptoStream` over the file stream and a `StreamReader` over it are named `cs3` and `sr3`. The `3` is unclear, and I'll check that nothing else in that scope already uses `cs` or `sr`. If nothing does, `cs` and `sr` are the plain names, and they match the naming cleanups happening across the other modules.

This is purely cosmetic, so I'm deliberately not restructuring the stream handling, for example by adding `using` blocks around the crypto stream and reader. That would change disposal behavior and belongs in its own change. The renames are local, so only their uses in the same block need updating: the `ReadToEnd` call and the reader construction. No test is needed beyond confirming that it builds and that the decrypted XML read still behaves the same.